When tray definitions are imported with vessel-type upserting enabled, the import still deletes every cutout vessel type for the tray before writing the cutouts. That wipes rows the upsert is meant to keep or merge. In upsert mode the existing cutout vessel types should be left in place and updated. The current delete-then-write behaviour should stay for ordinary imports.

Right now, after the tray-type upsert, the code always queues a delete of CutoutVesselType rows keyed on the tray's TrayTypeID. It then calls UpsertCutouts(tray). The delete is there so that positions no longer in the XML don't leave stale rows. But the class already carries a _upsertVesselTypes setting. When that is on, the caller wants merge semantics, and an unconditional delete turns the upsert into a full replace. The simplest correct fix is to queue the delete only when !_upsertVesselTypes and leave UpsertCutouts untouched. I'll also update both comments so they describe the conditional behaviour.

The trade-off is deliberate. In upsert mode, cutout vessel types for positions missing from the XML will now remain. I should check that UpsertCutouts really emits upsert commands for cutout vessel types, not plain inserts, or existing rows would collide. Tests should cover two cases. With upsert off, the delete command is accumulated before the cutout commands. With upsert on, no delete is accumulated and existing rows survive.